The 480.7 withholding summary produced by this reducer gives each withheld amount on its own but has no overall total, and its Total comes out empty. Per-payee rows and the grouped result should both carry a total of all withheld amounts, so reports can show the combined withholding without adding it up by hand.

Right now the projection casts each p.Informative to I480_7. It copies the individual withholding figures from Amount: interest, income from sources within Puerto Rico, government pensioners, economic emergency, nonresidents, and PenaltyWithheld. The grouping step then sums each of those fields with g.Sum. The output type probably already has a Total property that neither step fills, so it stays at its default.

I'll compute Total in the per-record projection as the sum of those six Amount fields. In the grouped result I'll sum the per-record Totals with g.Sum(a => a.Total). I could instead add up the already-summed fields in the grouping. But setting Total at record level means each row carries its own total, and grouping stays a plain aggregation like the other fields. One thing still needs a check: whether any other withheld field on I480_7's Amount belongs in the total. A test should build a few 480.7 records with distinct values in each field. It should assert that each row's Total equals the six-field sum, and that the grouped Total equals the sum of the row Totals, including when the penalty or nonresident values are zero.